Column auto-completion after "alias." sometimes suggests columns from the wrong table. If a table name in the query merely ends with the same letters as the alias, that table is treated as the alias's table. For example, typing "s." finds "Orders" even when no alias "s" follows it. Completion should only resolve an alias to a table that is actually aliased by it, or to a table whose name is exactly the alias.

In GetAliasColumns the regex matches a "[schema.]table" reference, optionally followed by "[AS] alias". The alias part is optional. The code then decides whether a hit belongs to the alias by checking whether the matched text, trimmed, ends with the alias, compared case-insensitively. That test is plain suffix matching on characters. It cannot tell "Orders s" from a bare "Orders" when the alias is "s", or from "Products" when the alias is "ts". So any table whose name ends with the alias is accepted, and its columns get offered.

I'll capture the alias in a named group, Alias, inside the optional part of the pattern. A match then counts only if that group actually took part, or if the table name equals the alias outright. The second case covers a table used under its own name, as in "Customers.". This keeps the single pass over the matches and the keyword filter unchanged. It only swaps a fuzzy text check for a structural one, which I prefer to trying to fix up the string comparison. A test should pin down three things. First, alias "s" with "FROM Orders" yields nothing. Second, "FROM dbo.Orders AS s" and "FROM [Orders] s" resolve to Orders. Third, "FROM Customers" with "Customers." still resolves.